The code around the database connection and schema checks is harder to read than it needs to be. Several local variables and a small helper type have names that hide what they hold: a one-letter connection string builder, a flag named as if it meant "can write" that really holds the database access level, a bare "ok" from the schema verification, and a helper type named after its shape rather than its purpose. There are also redundant casts and `== false` comparisons. I want these clarified so the checks are easier to follow, with no change in behaviour.

The constructor builds two connection strings with a SqlConnectionStringBuilder held in a variable called `s`. For `ServerTypeEnum.none` both strings get an empty data source. Otherwise the server, authentication, user and password are set, `connStrWithoutDatabase` is captured, and only then is `InitialCatalog` set for `connStr`. The ordering is the point, and the comment already says so. The name `s` just makes the reader hunt for what it is. Calling it `builder` is enough. I am deliberately not touching the order of assignments or the early return, because they carry the "no database in this string" guarantee.

In `CheckConnectionToDatabase` the role query goes through `SqlQuery<_2Ints>`. The helper class name only describes its shape. I'll call it `DbAccessRow` and the local `access`. The mapping from result columns to properties goes by property name, `is_reader` and `is_writer`. Since those stay exactly as they are, the query result lands in the object the same way. The class is nested with no access modifier, so it is probably private to this type. I'll still search the project for `_2Ints` before renaming, in case anything else refers to it.

`CheckServiceability` stores the result of `CheckConnectionToDatabase` in `dbCanWrite`. That name is misleading: the value is a four-way enum that is compared against both read-only and read-write states. `dbAccess` says what it is. Likewise the first out parameter from `procVerifyAllObjects` lands in `ok`, next to `definitionOk`. Reading `!ok || !definitionOk`, it isn't clear what the first check covers. From the procedure's name it is probably whether all objects exist, so `allObjectsExist` fits. The conditions and return values stay unchanged in both places.

One change that is not a pure rename is dropping the `(double)` cast in the `FloatStateEnum.value` branch. It is only equivalent if `value.Value` converts implicitly to the method's double return type. If it is already double, or float (which widens implicitly), the result is identical. If it were a nullable or a decimal, the code would stop compiling. I need to check the declared type of `Value` before removing the cast, rather than assume it.

In the data-access file, two `reader.HasRows == false` checks become `!reader.HasRows`. That is the same test and the same exception messages. I'm doing it there for consistency, since it is the same clean-up pass. None of these edits change any public signature. I'll still search for the old identifiers so nothing outside these methods breaks. The local names can't leak, but the nested class name could.

Because nothing is meant to change behaviourally, existing tests should pass untouched. Where coverage exists, or can be added cheaply, a few things are worth pinning. For a normal configuration, the string without a database should have no initial catalog and the full string should include it. For `ServerTypeEnum.none`, both strings should have an empty data source. `CheckServiceability` should map read-write access to `availableForReadWrite` and read-only access to `availableForReadOnly` when the schema version matches. The float conversion should return the stored value unchanged for the value state.